The securities window and the dialogs it opens cannot be driven from the test suite. Creating a security opens the program's InputBox, and bulk properties, import and the chooser open further modal windows, one of them a file picker. Each of these blocks a test until someone answers it by hand. We want tests that can answer any modal window opened during an action, including windows opened while answering, and that can pick a file in Mono's open-file dialog as a user would, so that these screens are covered headlessly.

The test helper module already handles message boxes: the existing Messaggi helper returns their texts and answers them with a DialogResult. Ordinary modal forms, such as the InputBox, f_proptitoli, f_importanag and f_scegli, have no equivalent, so a test that clicks f_titoli.nuovo just hangs. I will add a Dialoghi routine. It runs an action while a WinForms timer polls Application.OpenForms. Each visible modal form that is not Mono's MessageBoxForm, and that is not already being handled, goes to a caller-supplied answer routine. I keep a list of windows in hand and prune the ones that have become invisible, so a window is answered once.

The answer is deferred with BeginInvoke rather than run inside Tick. Mono does not re-enter the timer, so if the answer itself opened a modal window inside Tick, that window would never be seen. If the answer throws, I close the form so the test fails on its assertions instead of hanging. The timer stops in a Finally block.

For file pickers I add ScegliFile. Mono's open dialog is a form whose private "owner" field points back to the FileDialog. I reach the fileNameComboBox and openSaveButton fields by reflection, set the name and click Open, as a user would. These field names probably need checking against the Mono build in use. Tests should cover InputBox answers, including an empty name that creates nothing, and nested dialogs such as the chooser inside bulk properties.